The public field on OutMessage that holds its RemoteHandler is named just `h`. That tells a reader nothing where it is used, in places like InnerSender. It should get a descriptive name so the message-sending code is easier to read and maintain. Behaviour stays the same.

OutMessage keeps the RemoteHandler in a public field called `h`. The constructor parameter has the same name, and the constructor also writes remoteFuncName onto the handler so that the name is still known when a retry or error report comes back. In InnerSender the field is read three times: to register the handler in NetWorkDictionary.handlerMap under msgId, to attach the msg, and to call CheckWait. A single letter there makes that code hard to follow. I'm renaming both the field and the constructor parameter to `handler` so that `this.handler = handler` stays clear. I'm not adding a property or an alias: the field is plain public data, and keeping the old name around would just leave two ways to reach the same thing.

Because the field is public, every outside use of `.h` has to be updated in the same step, or the build breaks. I'm updating InnerSender now. I still need to search the project for any other reads of OutMessage.h, including reflection or serialization that refer to the name as a string, since the compiler won't catch those. Nothing about behaviour changes. The existing send paths should still register the handler, set msg, and wait exactly as before, and the compiler is the main check that every reference was updated.